The smashed-egg storage window opens, but PlayZone keeps no reference to its part, so its goods list cannot be refreshed while it is open. Callers that pass extra data when opening the wedding window also have no matching method to call. Both should work.

ShowZaDanCangKuWindow calls NewPart<ZaDanCangKuPart> with the zaDanCangKuWindow ref and a LevelRefreshCloseHandler, and then throws away the returned part. So when the server sends a new goods list there is no way to reach the open part. I also expect ZaDanCangKuPart to gain RefreshGoodsDataList, and a zadancangkuPart field to be declared on PlayZone. Given that, the simplest fix is to store the return value in that field. Giving every caller its own lookup would not help, because the refresh code needs a handle on the part. The field probably still needs clearing when the window closes; I want to check CloseZaDanCangKuWindow for that.

OpenHunYanPart(type, page, closeCallBack) exists, but some callers probably pass a data object as well. I am adding an overload that takes and ignores that object and forwards to the existing method, so the behaviour stays the same. A test should open the storage and check that a refresh reaches the part, and should check that both overloads open the same wedding window.